Two problems with document sheet issues. First, when picking the issue for a document sheet, the code takes the first entry it finds, even one whose sheet order comes after the current sheet. It should only accept entries at or before that order. Second, changing the responsible person fails when the sheet was saved under the server's latest revision rather than the imported one. That lookup should still find the issue in that case.

In the loop over temp7, tempDocIssue is set to the first element whenever it is still null, no matter what its SheetOrder is. So an entry beyond tempDocSheetOrder can become the chosen issue. I'll also require temp7[i].SheetOrder.GetValue(-1) to be less than or equal to tempDocSheetOrder. Using -1 as the default means entries with no order always qualify. What happens when no entry qualifies depends on the rest of the loop and the code after it, which I still need to check.

In the responsible-person method, ExistDocumentIssue is called with the revision held on docSheetInstance. If the record was stored under the server's latest revision, that lookup returns null. Only when it returns null, I'll call ExistDocumentIssue again with the result of GetLatestRevision for the same class, number and sheet. The exact-revision match still comes first, so behaviour where it already works does not change. Tests should cover two things. The issue chosen in the loop must never have a sheet order above the current one. And a sheet whose revision differs from the server's latest must still resolve to its issue.